Many pass-through methods in the client proxy classes under Mellelix.BFClient are written in two steps. Each stores the channel call's result in a local such as retVal, retObject, ret, result or assets, then returns that local on the next line. Every one of these methods is a plain forward to base.Channel (or Channel), so the extra variable is noise. It bloats the files and makes the forwarders look as though they do something with the value. Please tidy these so each forwarder returns the channel result directly, with no change in behaviour, signatures, out parameters or the existing comments.

Right now each of these proxy methods calls the matching operation on base.Channel, puts the result in a typed local and returns that local straight away. Nothing happens to the value in between: no null check, no mapping, no logging. The product forwarders all follow this shape, for example GetProductByProductIDFull, GetProductInfoByProductID, SearchProductSerialsPaged, the stocktake and batch getters, IsProductAllocated, CreateQuantityBuildup, GetQuantityBuildups and the four Calculate* pricing helpers. The customer, report/email/contact, fixed asset and finance proxies do the same under other local names.

There is no bug here, only needless ceremony. The pattern probably crept in by copy and paste. It makes the forwarders longer than they need to be. It also hides the few methods that really do something different among the many that don't. Returning the call expression directly states the intent plainly.

I could take a bigger step, such as expression-bodied members or dropping the fully qualified type names like System.Collections.Generic.List<...> in favour of using directives. That would widen the change and bring in style choices unrelated to this cleanup. Expression bodies might also depend on the language version the projects target, which I would still need to check. So I'll make only the smallest change: collapse the two statements into one return and keep signatures, XML doc comments and inline comments as they are. That includes the comments about unchecked paging arguments, the server cache and the possibly null currency rate. I'll also keep the existing call forms exactly, base.Channel in most files and Channel in the finance proxy, and the odd argument spacing in the report proxy, so the edit stays mechanical.

Edge cases are few. Methods with out parameters, SearchProductSerialsPaged and GetCustomersPaged, still assign totalPageCount, because the out argument is passed to the channel call in the same expression. Value-type returns such as bool, double and decimal behave the same. Null results from the channel are still passed through to callers unchanged, and exceptions from the channel still propagate the same way. The compiler emits much the same code either way, so there is no runtime difference.

The same pattern runs across several proxy files, so I'll apply it to the product, customer, report/email, fixed asset and finance clients together. I'll leave alone the methods that already return directly, such as GetProductsCount and SaveProductInfo. I'll also need to look through the remaining BFClient files for any other leftover temp-then-return forwarders, so the style ends up consistent rather than half done.

Since behaviour doesn't change, new tests are not strictly needed. If there is coverage for these proxies, the useful check is that a forwarder returns exactly the object the channel returns, including null. Paged methods should pass through the totalPageCount out value from the channel unchanged. A build of the solution confirms that no local was still referenced after its declaration went away.